The top-level help text lists most commands but leaves out `infer` and `eval-quality`, so users reading the usage screen never learn that they can generate text from a checkpoint or score answers with quality metrics. The fine-tuning help also describes `--lora-targets` as a free comma-separated list defaulting to query, key, value. The help should list both commands and document the target sets the option actually takes.

The usage printer writes one `Console.WriteLine` per command in a fixed, aligned column. Right now `infer` and `eval-quality` are missing from that list even though they are commands users can run. I'll put `infer` after `info`, next to the other checkpoint-oriented entries. I'll put `eval-quality` right after `eval`, so related commands sit together. I'll keep the same two-space indent and pad each name to the description column so the table stays aligned. `eval-quality` is long, but it still fits within the width used by `export-package`.

The `--lora-targets` line in the fine-tuning options still describes a comma-separated list defaulting to query, key, value. The option is probably parsed as one of a few named presets: qv, qkv, qkvo or all, with qkv as the default. I still need to check that in the argument parser before I commit to the wording. The placeholder changes from "list" to "set" so it doesn't suggest free-form input. I'll leave the other options' text alone.

There is no logic to test here. At most, a snapshot test of the usage output could check that both commands appear and that the columns stay aligned. If the `--lora-targets` block is shared by the sft, dpo and rl help, one edit covers all three. Otherwise each copy needs the same fix, which I'll confirm.